Every user-facing message is localized through its own switch on Machine.language, with four near-identical branches per message. That copy-paste bloat makes messages hard to maintain and easy to let drift out of sync when strings change or a language is added. Collapse each message into one concise localized call, keeping behaviour unchanged.

In the job-run exception handler, the code switches on Machine.language and calls UI_Out.M_instance.OutputMsg in each of four cases (En, Cn, Jpn, Thai). The only difference between them is the suffix appended to m_ExeModuleName. The same shape repeats across tool adding, communication status, project save and lock checks. The cause is the lack of a single place that picks a string by language. I'm centralising that in a helper on UI_Main, L(en, cn, jpn, thai), so each site becomes one OutputMsg call. That keeps Log.SaveError(ex) and the Stop invoke when m_ThreadStatus is true exactly as they are.

A resource-file approach would be cleaner in theory. But the codebase already keeps its translations inline, so a positional helper is the smallest step. Argument order has to be En, Cn, Jpn, Thai everywhere. That order differs from some old switches: GetInfoStr lists Jpn before Thai and treats Chinese as the default. One edge case is a language value outside the four. The old switch printed nothing here, so I need to check what L falls back to. A test should pin each language to its string.